When verbose logging is on, requesting an iFood access token writes the app's client secret and the restaurant password in plain text into the daily log file, because both travel in the token request URI. Credentials must never show up in that log. Token requests, and the error on a wrong password, should keep working as now.

The token parameter builder adds client_id, grant_type, client_secret, username and password as query parameters on requestUri. In verbose mode the logger probably records the full request URI to the dated file under log/iFood. So anything in the query string ends up on disk. Masking at log time would be fragile, since every place that logs URIs would have to know which keys to hide. Instead I'll stop putting client_secret and password in the URI and send them in the request body. The exact place where the body is built and whether verbose mode logs bodies still needs a look.

The existing token test should pin this down. It deletes today's log file first, so only this run's output is checked. It turns on Login.get.VerboseMode and resets it in a finally block so later tests aren't affected. After a successful token call it reads the file and asserts that neither the ClientSecret nor the raw Password setting appears. The wrong-password case must still throw APIRequestException, though that alone doesn't show the body still carries the password.